Chronos's storage utility still resolves the BelreVo application data directory through the old ALVATEC settings interop. The settings library is now provided under the FDS interop namespace, so this file has to move to it. Otherwise it will not build and cannot locate "BelreVoDir".

Right now this utility imports BelreVo.Interop.ALVATECSettingsDLL. It builds its static BelreVoDirLocation by constructing an ALVATECFileLocationsClass and calling getFileLocationsDirectory("BelreVoDir"). The main app storage directory and everything under it are derived from that path. Since the settings interop is now exposed as BelreVo.Interop.FDSSettingsDLL with FDSFileLocationsClass, the old reference is the problem. I'll switch the using directive and the constructed class. The method name and the "BelreVoDir" key stay the same, so anything derived from the path is untouched.

A shim that keeps the ALVATEC name is an option, but it would only prolong the old name. A direct rename keeps every caller on one library. Because the field is static and readonly, a failure in the new lookup would probably surface as a type initializer exception. Other places that still use the ALVATEC interop need a search. A test should confirm the resolved directory matches what FDS settings report for "BelreVoDir".